A few index calculations in CharacterBehaviour carry a redundant outer `(int)` cast around `Math.Min`, even though both arguments are already integers. This is noise that linters and IDEs flag, and it makes readers wonder whether a float overload is involved. The wanted outcome is the same bucket-index logic without the pointless cast. Behaviour must not change.

In `TryChangeCharacter`, `TriggerNegativeAction` and the sit-idle branch, the code computes a bucket index from `rage` by dividing by a step (0.3f, 0.2f, 0.25f), truncating with `(int)`, and clamping with `Math.Min` against 2 or 3. Because the inner cast already yields an int and the cap is an int literal, overload resolution picks `Math.Min(int, int)`, which returns int. The outer `(int)` is therefore a no-op. Dropping it is the minimal cleanup. Rewriting the clamp with `Mathf.Min` or `Mathf.FloorToInt` would be plausible, but it would touch semantics for no gain. For example, `FloorToInt` differs from truncation for negative `rage`, so I keep the existing truncation.

Edge cases are unchanged. A negative `rage` still truncates toward zero and can give a negative index, which is not clamped from below. That is worth a separate look, but it is outside this cleanup. A test should pin the index at the bucket boundaries and at the cap for each of the three sites, so the behaviour is shown to be identical.